The deduction-detail window for a site's prepaid account, opened with the site's companyId, does not list that site's account changes. The query is keyed the wrong way. The window should list the changes for the chosen site, so staff can check what was deducted from its account.

Today frm_DeductionDetail builds a NetAccountsitetraceObject and puts the caller's companyId into AsId before it calls the NetAccountsitetraceSrvSearch2 service. AsId is probably the account's own id, not the site. A company code passed there either matches nothing or matches some other account's trace. The trace object also carries UnitStr, which probably names the unit, meaning the site. So the fix is to filter on the site: set UnitStr to companyId as a string and leave AsId unset. I will also make the class comment say the form lists the changes of that site's account.

I could look up the site's account id first and keep filtering on AsId. But the account-management test shows a site can have no account at all, with AS_ID null. Filtering by unit avoids that extra lookup and avoids a null id. It is worth checking how the search service reads UnitStr, for example whether it expects a comma-separated list. A test should open the form for a site with an account and confirm its trace rows appear, and confirm that a site with no account gives an empty grid without error.